The key-binding display code in BindingDisplay and ButtonCallout is hard to read. It uses generic local names like text, flag and zero that say nothing about what they hold, a throwaway local, a negated ternary, and a redundant base. qualifier. Rename and simplify so intent is clear, with no change in what players see on screen.

In BindingDisplay, the keyboard branch stores the result of BindingUtil.GetKeyCombo in a keyCombo local that is used only once. It then converts it to a string called text, strips " Arrow", and adds the name to combinedText if it is not already there. I'll call the value in the chain keyName directly. The extra clones are parented with base.transform, which means the same as transform here, so I'll drop the qualifier. In ButtonCallout the same habits show up. flag means "action found" in one place and "use keyboard" in another. text is really the device name. zero in GetSize is the returned size. The ternary is written negated, so I'll flip it to useKeyboard ? "Keyboard" : actionSet.Device.Name, which selects the same value.

This is purely cosmetic. The Replace call, the Contains dedupe, the layout offset of (GetSize().x + HorzSpacing) * k and the bounds scaling all stay the same. So existing behaviour checks should pass untouched. A test worth keeping would confirm that arrow keys still render as "Up" and that duplicate key names still collapse into one.